When an asset bundle can't be found, or its download finishes with an error, the loading entry is never marked complete or failed. It just stays pending forever. Such entries should be treated as failed so they get released instead of lingering and blocking whatever waits on them.

Two paths today leave a loading entry in limbo. The branch that logs "AssetBundle Not Found--->" plus the name only writes the error and leaves Data untouched. In the polling loop over pending elements, a finished ABCache whose error is non-null fails the success check, so SetIsComplete is never called. The existing comment even notes that bLoadingFailed isn't set there. Neither path sets bLoadingFailed, so these entries stay pending indefinitely. Judging by that comment, the failed flag is probably what lets the entry be released.

I'll set Data.bLoadingFailed in the not-found branch. In the loop, I'll set it when ABCache.isDone is true and error is non-null, and leave the success check as it is. A download that finishes without an error but with a null assetBundle still isn't covered and needs a separate look. I also need to check that whatever consumes bLoadingFailed really releases the entry. A test should show that a missing bundle and an errored download each end with the failed flag set and are removed from the pending set.